On the simplified client form, most field behaviour is dead. Focusing Email, Endereço, Número, DDD, Telefone or Celular shows no hint in the status area. Typing in Endereço, Número, Bairro, DDD, Telefone or Celular is not filtered. Leaving Email, DDD, Telefone, Fantasia or Bairro never sets or clears the error marker. Clicking the Validar button does nothing. The procedures for all of this exist in the form, but none of them run. Users should get the hints, input filtering, validation markers and the Validar lookup window that the form already defines.

The form already has one procedure per field behaviour. The GotFocus procedures call ComFocus with a hint such as "Endereço de Email." and the LostFocus ones call SemFocus. The KeyPress procedures replace e.KeyChar through Letras for the text fields and through Numeros for DDD, Telefone and Celular. The Validating procedures call Provider_Erro against frm_Principal.ErrorProvider. btn_Validar_Click closes any open frm_PesqInscricoes and builds a new one. None of these Subs has a Handles clause, though, so nothing calls them. The controls raise their events and no subscriber is attached.

The cause is the missing event wiring. There are two ways to fix it. One is AddHandler calls in the constructor or Load. The other is a Handles clause on each Sub. I prefer Handles. It keeps the binding next to the procedure, and it matches how VB WinForms forms are usually written. The same gap exists in frm_Funcionario, frm_Vendedor and frm_Fornecedor, and those get the same Handles treatment, so all four forms stay consistent. AddHandler would also mean keeping a second list of control and event names in sync with the procedures, and Handles avoids that.

Handles only compiles if each control is declared WithEvents. The designer partial of this class probably declares txt_Email, txt_Endereco, txt_Numero, txt_Bairro, txt_DDD, txt_Telefone, txt_Celular, txt_Fantasia and btn_Validar as Friend WithEvents, but I still need to check that. More importantly, I must check that InitializeComponent or the Load code does not already attach any of these Subs with AddHandler. If it does, adding Handles would run that handler twice for each event. For the KeyPress filters a double run is probably harmless. For ComFocus, Provider_Erro and above all btn_Validar_Click, which rebuilds the lookup window, a double run would be visible. The three DDD procedures are spelled txT_DDD; VB is case-insensitive, so they bind to txt_DDD without renaming.

Each procedure gets the clause for the event its name says: GotFocus, LostFocus, KeyPress, Validating or Click. That holds for all four DDD and Telefone procedures, for Email's GotFocus, LostFocus and Validating, for Endereco, Numero and Celular (GotFocus, KeyPress, LostFocus), for Bairro's KeyPress, LostFocus and Validating, for txt_Fantasia_Validating and for btn_Validar.Click. The signatures already match the event delegates, including the CancelEventArgs ones for Validating, so no bodies change.

One behavioural edge needs attention. Once the Validating handlers are live, leaving a required field blank (Fantasia, Bairro) shows the error icon as soon as focus moves. That includes moving to buttons such as Cancel, unless those controls have CausesValidation turned off. The KeyPress filters start rewriting characters too. Numeros goes through Convert.ToInt32 and Convert.ToChar, so the control keys that reach KeyPress, such as backspace, need checking so they still pass through.

A test on the form should pin down a few things. Focusing txt_Email, txt_Endereco, txt_Numero, txt_DDD, txt_Telefone and txt_Celular shows the matching hint, and leaving clears it. A letter typed into txt_DDD, txt_Telefone or txt_Celular does not come through as typed. Tabbing out of an empty txt_Fantasia or txt_Bairro sets the "Nome Fantasia é Obrigatório." or "Nome do Bairro é Obrigatório." marker, and filling the field clears it. One click on btn_Validar leaves exactly one lookup window open. The test should also confirm that each handler fires once per event, which guards against duplicate wiring.